In the VR view, the tool bar's fire button does not work with the headset controls. With the gaze resting on it, pulling the main trigger should press the button. The held tool should then fire for as long as the trigger is held and stop when it is released. The same pull must not also select something or walk the player forward. Without this, a VR player has no way to fire the tool they have picked from the bar. The tool bar has to behave the same way as the flat-screen fire control.

The VR test scaffolding builds the tool bar's fire button as a bare Image widget. Nothing on it can receive a press, and the tool prefabs do not ask for the fire button to be shown. So nothing today covers what the main trigger does when the gaze is on that button. The flat-screen store tests already give the fire button a ControlUI with buttonName "Fire". I want the VR bar to go through that same control, so firing reaches the listeners the usual way and not through some VR-only shortcut.

The obvious alternative is to have the trigger poke the held tool directly whenever the gaze is on the button. I'd rather route the trigger through the VR input module as a pointer press on whatever UI is under the gaze. That keeps one path for firing, and pressing and releasing then map onto the button's own hold semantics. In the test scaffolding, the fire widget becomes a ControlUI named "Fire" whose listeners point at the WeaponUI object. Each tool prefab also sets showFireButton so the bar offers the button.

The edge cases are the ones the trigger already has other meanings for. It must not select through the button, and it must not walk the camera. Release matters as much as press: the tool has to stop the moment the trigger comes up, not a frame or more later. The time slider is probably touched too. The neighbouring store and menu tests now wire the slider's onValueChanged to OnTimeSlider instead of calling it by hand. The expanded VR bar test now expects time to stay at 1 when no button is pressed. Those fixtures need updating alongside, and I still need to check how the VR controls write the slider.

The new test puts the camera in 3D, sets the pointer-over-UI to the fire button and holds Return as the main trigger. After ten frames the listener's latest pinch value must be 1. One frame after release it must be 0. The orbit camera's position must equal where it started, which rules out walking.